The orbiting camera has two problems. With smooth (non-instant) movement it aims at the target from where it stood the previous frame, so the aim visibly lags and jitters while moving. It also throws an error every frame when no follow target is assigned or the target is destroyed. The camera should aim from its current position, and it should quietly do nothing when there is no target.

Right now LateUpdate computes vecLookAt as followObject's position minus transform.position before the camera is moved. When isInstantMove is false, the Lerp then shifts the camera toward the orbit point, and the rotation that follows is built from the stale direction. The existing comment admits this: the camera looks where it was one frame behind. The fix is to compute vecLookAt after the position update, so LookRotation uses the position the camera actually ends the frame at. I prefer this to adding a correction term, because the order alone causes the problem. When isInstantMove is true, the camera now looks along the negated cameraPosition. LateUpdate also dereferences followObject with no guard, so a missing or destroyed target throws every frame. An early return at the top covers that, and Unity's overloaded null check probably catches destroyed objects as well.

One edge case still stands. If the camera sits on the target, vecLookAt is zero and LookRotation only logs a warning. I'll leave that alone. A test should check that, with non-instant movement, forward after LateUpdate points from the new position to the target. It should also check that a null followObject produces no exception.